A guest who registers gets a one-time code and should be able to sign in with it exactly once. Today that flow breaks on the very first registration. Generating the code fails when no earlier code exists for that registration. The creation time is not read correctly. Storing the code is rejected because the counter is stepped in place.

We need guest sign-in to work from start to finish. A second use of the same code must be refused. We also want the Windows and SAML sign-in refusals covered by tests, so these entry points stop breaking without anyone noticing.

Right now, generating an OTP first looks for an existing WRENCH_OTP row for the same object and authentication pair, using GetFieldValue on OTP_ID. For a brand-new registration code there is no row, and that lookup comes back Failed. The code treats this as a hard fault and reports Unable_to_get_OTP_ID. A missing row is the normal case for a new registration, so this is wrong. I want to count the rows first with GetRowCount and read OTP_ID only when at least one exists. I prefer that to treating every Failed from GetFieldValue as "no row", because a real database fault would then be silently swallowed. I also prefer it to changing what GetFieldValue returns, since other callers probably rely on its current behaviour and I'd have to check them all.

The creation time has its own problem. CTools.GetDate is called with CustomDateFormat.yyyyMMddHHmmss, which yields a compact string. The code passes that string to DateTime.TryParse, which most likely cannot read it, so dtCreatedOn stays at its default. I'll switch both places that do this, in generation and in the later expiry check, to TryParseExact with "yyyyMMddHHmmss" and the invariant culture. That way the result does not depend on the machine's locale. I'm leaving the separate parse of the stored CREATED_ON column as it is.

When an OTP row already exists, the update steps the counter in place, as "OTP_COUNTER+1". The SQL bank only lets a number column take a literal decimal, so this expression is rejected. I don't want to let arbitrary text through for number columns. Instead I'll accept only a single identifier plus or minus a whole number, and normalise the spacing before it goes into the statement. Anything looser would weaken the type check for every caller of GetSetStatement.

The guest test needs to exercise the whole path. A signed-in session for user 15000 generates a six-digit OTP against a unique registration code, using AUTHENTICATION_TYPE 1 and OBJECT_TYPE 7. A fresh, unauthenticated baton then fetches the code through GetOTP with REGISTRATION_CODE, and the test checks it matches what generation returned. GuestLogin with that code yields a token. ManageLogin, run in guest mode, must accept the token and set bIsGuestLogin and sGuestAuthenticationId to the registration code. A second GuestLogin with the same code must return an empty LOGIN entry and add a message containing "already been used". The registration code has to be unique per run, with spaces replaced, so repeated runs don't collide with earlier rows.

The second test covers Windows and SAML sign-in. It inserts a user into USER_MSTR plus a USER_AUTHENTICATION_DETAILS row with a CORP domain, and accepts the privacy policy. A Windows request whose handshake names a different user must return an empty DataList and a message mentioning the handshake code. With the right user, in the test environment, the result must carry an empty TOKEN and exactly the message "No licence is available.". A SAML request identified by the user's mail address must end the same way. Finally, LOGIN_DETAILS must hold no row for that login name, so a refused attempt leaves nothing behind.

The tests need System, System.Linq and System.Collections.Generic, plus the DataContract utilities namespace for the request types. The Messages collection must be cleared between assertions so that Single() checks only the message from the latest call.